ShowInstructions has an underscore-prefixed parameter, `_instruction`, that it copies straight into a throwaway local before use. The parameter name breaks the codebase's naming style and the extra copy is noise. The method should read cleanly with a conventional parameter name and no change in behaviour. The same cleanup is wanted across the sibling view models.

Right now ShowInstructions takes `_instruction`, assigns it to a local `temp`, and passes `temp` as InstructionText on the new InstructionsViewModel. Strings are immutable and the method never reassigns the value, so the copy does nothing. I'll rename the parameter to `instruction` and pass it straight into the initializer. Keeping the local and only renaming would leave the pointless copy behind, so I'm dropping both. The button text default "Rozumiem" and the blocking ShowDialog call stay exactly as they are.

A parameter rename can break callers that use named arguments (`_instruction:`). I should search for any such calls before renaming. The other view models with the same ShowInstructions pattern get the same treatment, including the XML param doc where it exists. There's no new logic to test. A smoke check that the dialog still shows the passed text and button caption is enough.